For MySQL, the query builder drops the row limit. A generated query carries no row cap at all. When an existing query ending in "limit N" is opened, the parser reads N but the top-count option ends up back at zero. MySQL users need the row count to survive a round-trip through the dialog.

When ReBuildSQL finds a trailing "limit" clause, it already parses the number into OwnerDialog.ScriptOption.TopCount, clears Percent, and cuts the clause off _SQL. Much later, before it walks selectList, it resets Distinct and TopCount to defaults. That reset to 0 wipes out the value just read, so the limit never reaches the dialog. I'll keep the parsed count in a local LimitCount, which starts at 0, and use it in that reset instead of the literal 0. Statements without a limit keep the 0 default, and those with one keep their count. I'm not deleting the reset outright, because it still has to clear state left over from an earlier query.

The generator side needs the matching half. TOP is emitted only for DSN_MSSQL, so for DSN_MYSQL I'll append "limit N" after the order by clause, and only when Percent is off. That puts it last in the statement, which is the position the parser reads it from. A test should open a MySQL query ending in "limit 10", check that TopCount is 10, then regenerate the query and check the limit is still there.